The prospect search endpoint on the cadences screen (api/prospectos) should show managers every prospect and show other users only the prospects they own. Today the controller passes the whole user principal on, so it is unclear where that scoping happens, and it can drift.

Right now BuscarProspectos takes the query string and hands the full ClaimsPrincipal to _svc.BuscarProspectosAsync. The comment says the service decides any per-user scoping. That puts the ownership rule inside the cadence service, out of sight of the controller. It probably also differs from how other CRM screens filter by owner. The CRM auth namespace now holds the role names (CrmRoles) and permission names that the policies and owner filters check. So I want the controller to work out the owner filter through the shared FiltroDuenoCrm extension on User, and pass only that to the service. Managers get no restriction, and everyone else is limited to their own records.

This needs the using for EnlaceComercialPro.Modulos.Crm.Servicios.Auth. BuscarProspectosAsync and its interface must take the filter type instead of a ClaimsPrincipal, and any other callers need a look. A test should check two cases. A manager-role user searching gets prospects from all owners. A user with only the ModuloCrm permission gets only their own.